When QQBuy orders are downloaded for an item that has a short name in the goods library, the order line's original name is also saved as that short name, so the item's real title from the site is lost. The short name should stay the item name, and the real title should be kept as the original name.

Today, while building the trade's goods title, SaveTrade swaps in the locally stored short name from GetOriginalName and writes it back over order.ItemTitle. SaveOrder then fills OrderInfo.ItemName with the short name when one exists, else ItemTitle, and fills OriginalName from order.ItemTitle. Because ItemTitle was already overwritten, OriginalName ends up as the short name too. The existing comments even note this. The fix is to hold the short-name choice in a local variable used only for goodsTitle and leave order.ItemTitle alone. The trade title still shows the short name, and SaveOrder still sees the real title. I'd rather do this than re-fetch the title inside SaveOrder. Items with no short name behave as before, since both fields fall back to ItemTitle.

In the QQBuy download test I add a Goods entry for item QQI0001 under shop 855006109, giving it an original name and a different short name. After the download, the single order for the trade should have ItemName equal to the short name and OriginalName equal to the site title.